A lobby banner that arrives while banners are paused waits, and should appear once banners resume. We need to be sure it still appears even when the server removes the banner on screen during the pause, so no offer is silently lost.

The banner manager takes offers through Add. When IsBannersCollectionEnabled is false, a new banner offer is held instead of being shown. A "remove_banner" offer with a banner_type takes down the banner of that type on screen. The risky order is this: b1 is on screen, banners pause, b2 arrives and waits, then the server removes b1. Whatever brings the next banner forward after a removal would normally act at once. During a pause it must not show b2, and it must also not drop b2 or forget that b2 is pending. Either mistake would leave b2 never shown after resume. The manager probably handles this already, but I need to confirm that by reading it rather than assume it.

I will pin the behaviour with a test on the existing fixture: Manager(), Offer, the _items entry for b1 marked Shown(), and the _shown and _removed logs. The test asserts three things in order. While paused, only "banner b1" has been shown. The removal logs exactly "banner b1". After resuming, _shown reads "banner b1", "banner b2", so b2 appears exactly once.